A chip entered on the athlete form does not show up on the Chips screen when filtering for chips that are not returned, at least for meet files made before chips.is_returned had a default of 0. Chips tied to an athlete should count as out and be listed there.

When the athlete is saved, the code splits Athlete.Chips on commas. It skips pieces that are not numeric and writes each remaining chip with INSERT OR REPLACE into chips, giving athlete_id, bib_no and chip_rfid only. The is_returned column is left to its default. In meet files made before that column got a default of 0, the value ends up NULL. A not-returned filter probably checks for 0, so the chip never matches. I could patch the schema of old files or make the Chips query treat NULL as 0. Setting is_returned to 0 in this INSERT is more direct, though, and holds for every file version: a chip just tied to an athlete is out by definition.

Because of the REPLACE, re-saving an athlete also resets a chip that was marked returned back to not returned. That fits, since the chip is being tied again. Any other place that inserts chips may need the same look. The test should type a chip on the athlete form, save, open the Chips screen, pick not-returned and expect exactly that chip.